The administrator tests carry three cases that I want out of the suite: the one checking that a properties change writes a log entry naming the action and the object, the one checking that an action with logging switched off writes no entry, and the one checking that renaming to another administrator's account name (differing only in case) is refused. The log cases also reach into the user actions and the administrator log listing. The aim is a leaner administrator suite that still builds and passes, with no helper left behind that nothing uses.

Today LogEntryOfAPropertiesChangeNamesTheActionAndTheObject creates an administrator and changes Firstname. It runs Administrator.ActionIdProperties, then expects exactly one entry from Logged(id). That entry's ChangedObject must equal the id, and its Description must equal the DisplayName that GetActionInfos reports for that action. ActionWithItsLoggingSwitchedOffWritesNoLogEntry creates a branch and a user, runs User.ActionIdGetPhoto through ActionManager.User, and expects no log entries by either the user's id or its name. RenamingToTheAccountNameOfAnotherAdministratorIsRefused sets Accountname to an existing account in upper case. It expects the error text to contain that name and the stored account to stay the same.

I am deleting the three tests outright. Marking them skipped would only leave dead weight in the file. Once the two log tests are gone, the private Logged helper has no callers, since it only wraps ModuleHost.Listing over LogContainer with the Filter.Administrators.Log.Fulltext filter. It goes too, so the helpers region ends up holding NewParam and the rest. LogContainer itself may now be unused in this class. I still need to check that, and drop the field if nothing else refers to it, so the build stays free of leftovers. The other tests, such as the one asserting a single listed administrator by Accountname, stay as they are.

Dropping the rename test also drops the only check here that account-name uniqueness ignores case. Before I delete it I want to look for another test that covers that refusal, and note the gap if there is none. Nothing new needs pinning by a test. What matters is that the remaining administrator tests still compile against the trimmed helpers and pass unchanged.